When two or more fingerprints are enrolled, the finger picker shows none of them as taken. Only the zero-template and single-template cases get any handling. Users should see every enrolled finger marked as in use. No default selection should be proposed, so they can tell which fingers are already registered.

Right now the selection logic counts the live templates. At zero it proposes FingerID.RightIndex. The existing single-template branch proposes a finger computed as 9 minus the enrolled index. For two or more templates nothing happens at all. The comment even says nothing is marked, so the nail buttons stay blank even though several fingers already have templates on file. That is the gap. The wanted behaviour is still to pick no default, but every enrolled finger should be visibly flagged.

I'll add an else branch that goes through fingerTemplates and sets each matching nailButtons entry's Content to FingerNailButton.ButtonContent.InUse. It skips templates that are IsDeleted or whose FingerIndex maps to FingerID.Unknown, so deleted or unassigned entries are not marked and don't index a button incorrectly. I also need to update the comment. A test should enroll two or more fingers, include a deleted template and an Unknown one, and check that only the live, known fingers show InUse.